The survey answer dropdown lists a stored answer as an extra choice when that answer is no longer among the question's configured options. Users can then keep or re-pick an outdated value. The dropdown should offer exactly the configured options and nothing else.

Right now the constructor fills optionComboBox from answer.OpertionValues, skipping that step if the list is null. It then appends answer.Answer as an extra item whenever that answer is non-empty and not already present. After that it sets SelectedItem to the stored answer. The comment says the stale answer stays selectable and is kept by UpdateAnwer unless the user picks something else. That is the behaviour I want gone. Filtering the options or flagging the stale entry would still place it in the list, so I drop the append entirely and let the items mirror OpertionValues. With a stale answer, assigning SelectedItem to a value that is not in Items should simply leave nothing selected.

I am also dropping the null guard on OpertionValues. That is only sound if every caller supplies a list, probably through the answer model. I still need to check this, because a null list would now throw. I also need to check how UpdateAnwer handles an empty selection. A test should assert that the combo items equal the configured options exactly, that a stale answer is not added to them, and that a matching answer ends up selected.